The UI dump in the debugging/inspection tool shows a sprite's name, alpha and fill, but not its tint. Tutorial work needs to see which button is highlighted, and the highlight is a colour change on the sprite. The dump should show a sprite's colour whenever it is not plain white.

The routine that describes a GameObject appends a line of properties. Label text comes from a UILabel. A UISprite gives spriteName, alpha and fillAmount. A UISlider gives its value, and a UIToggle gives its on state. Nothing in it records the sprite's color. The tutorial prompts light the button they point at, such as SpeedUp, SlowDown or the missile buttons, by tinting its UISprite. So the dump cannot tell which control is lit, and I can't check a tutorial state by reading it.

I will add an entry for the sprite's colour, formatted with InvariantCulture like the other numbers. It appears only when r, g or b differs from 1, so ordinary white sprites keep their current output and existing dumps stay short. I leave alpha out of this entry because it is already printed, and the speed buttons' blink tween changes it all the time. The colour check sits behind the same null guard as the other sprite entry.